The reference documents code no longer builds against the current shared definitions. It uses enum members under names the shared types apparently no longer have: the "resource already exists" message ID, the lifecycle log resource type, the index load and unload statuses, the bilingual row statuses, the corpus hit sources and the alignment link types. `Language` also becomes ambiguous once more namespaces are imported.

The goal is for this code to compile again and behave as before. It should report the same hit source for each kind of row and keep the same index loading handshake. The "already exists" error should stay the same when a corpus is renamed onto an existing folder or created over existing files.

Today this file refers to several enum members that the defining assemblies probably no longer expose under these names. It throws `ResouceAlreadyExistsException` with `ResourceUI.Msgs.DL_STANDARD_ERROR_RESOURCE_ALREADY_EXISTS` in two places: when a renamed directory already exists, and when the database or lock file is already present before creation. It reports `ResourceLifecycleLogResType.Corpus` as its lifecycle log type. It drives the index registry with `IndexStatuses.Loading` and `Unloading`. It maps bilingual row statuses, monolingual rows and alignment link types to `CorpusHitSources` values such as `UnconfirmedBilingual` and `MachineAlignment`. The storage code next door is being moved to a single `ResourceAlreadyExists` message, so the message names are clearly being unified across the project.

I'm fixing this by renaming each reference to the current member name. I'm not adding compatibility aliases on the enums. Aliases would leave two names for one value, and the other callers are already moving to the new names. For the message ID, both throw sites switch to `ResourceUI.Msgs.ResourceAlreadyExists`. Both pass the same "RD" module code as before, so the lookup stays the same apart from the member name.

The mapping is the part that needs care, because a wrong pairing would compile fine and silently misreport where a hit came from. For bilingual rows, `Unconfirmed` becomes `NotConfirmed`, and the hit sources become `BiLingUnconfirmed`, `BiLingConfirmed` and `BiLingProofread`. Monolingual rows get `MonoLing`. For alignment, `AutoLink` becomes `Auto` and maps to `AlignmentAuto`. `ManualLink` becomes `Confirmed` and maps to `AlignmentManual`. `CrossLink` keeps its name and now maps to `AlignmentCross`. I keep the `rowInfoToken` strings ("UnconfirmedBilingual", "AutoLinkAlignment", "ManualLinkAlignment" and the rest) exactly as they are. They are column info tokens that probably get resolved or stored elsewhere, so renaming them would be a separate change. The final else branch for AutoCrossLink stays as it is. The `RowStatus` assignments on `LookupSourceInfoBiLing` already use the right names and don't change.

For the index handshake, only the status names change, to `BeingLoaded` and `BeingUnloaded`. The logic stays the same in every case. A `NotLoaded` status is flipped to loading and the caller registers an event. A caller that finds the index loading waits, and a timeout is only logged. A caller that finds it unloading waits once and then re-reads. If the status is still unloading on the re-read, the caller throws `FailedToLoadIndexException`. `Corrupt` still throws `IndexCorruptException`. A nearby comment still says "Unloading". That is harmless, but I may update it so it matches the new name.

Switching the lifecycle log type from `Corpus` to `LiveDocs` is the one spot that reads as a change in meaning, not just a rename. The enum's member for this kind of resource is probably now `LiveDocs`. I should check how the log consumers treat that value before settling it.

The `using Language = RentaZo.Languages.Language;` alias resolves an ambiguity. This file imports `RentaZo.CoreStructures` and related namespaces, and another `Language` type is probably visible through one of them. The same alias is going into many other files across the project for the same reason. Further files also need their renames, so the whole solution has to build before I trust any single file.

To test this, I would pin down four things. Each bilingual status and alignment link type should produce the expected `HitSource` and `rowInfoToken`. Monolingual rows should report `MonoLing`. Concurrent index load requests should all end up waiting on one load. Creating a corpus over existing files, or renaming onto an existing folder, should throw `ResouceAlreadyExistsException` with the unified message ID.